When a project is opened, the stored values are set on the model objects, references are resolved, and older formats are converted. All of this currently runs as ordinary model changes, so the undo manager records it. Right after loading, the user can "undo" the load or the conversion, and the undo history is polluted before any real edit has been made. Loading, including conversion, should leave no undo history behind, and so should copying objects through the storage layer. Tools also need a way to read a single unit from the open file next to the in-memory project.

Today the load method calls reader.ReadUnitTree, then reader.ResolveReferences. If convert is set, it walks reader.Created in reverse and calls DoConvert on each StorageObject, OR-ing the results into conversionNeeded. Every property set made along the way passes through normal model mutation, so the undo manager probably records it. The cause is simply that nothing marks this work as "not a change". UndoManager.JustDo(null, ...) is the existing way to run code without recording it, so I wrap reading, resolving and converting in one JustDo block. I don't try to clear the undo stack afterwards, because that would also throw away history that has nothing to do with the load.

Inside the lambda I can't assign to an out-style field as cleanly, so I collect into locals. result and converted are set inside, and conversionNeeded is assigned after the block. The cancel path needs care. If ReadUnitTree returns null and the reader reports Cancelled, the lambda returns early, skipping resolve and convert, and the outer check then returns null as before. The root-type check and its StorageException message stay outside the block and don't change.

The copy helpers in the other storage file get the same wrapping. The new unit loader needs raw row access, so I expose ReadUnitRow and ReadAllUnitRows as internal wrappers over MprFile with the current connection and transaction. A test should load a project that needs conversion and assert that the undo stack is empty and conversionNeeded is true. Another test should cancel mid-load and check that null comes back with no references resolved.